The filter screen helper is missing two things. It can refresh or remove only one record at a time, so callers holding a batch must loop on their own. It also has no choice for a wider filter window, or for one that opens at the top-left corner of the screen. Screens with many columns, or ones that must not cover the form beneath them, need these options.

Today the generic filter class has an AtualizaRegistros overload and an ExcluiRegistro overload. Each takes a key selector of type Func<T, IComparable> and a single record, and replaces or drops the matching entry in the DataSource list. When a caller has imported or deleted many records, it has to write its own foreach. I'll add IEnumerable<T> overloads that just delegate to the single-record versions per item. That keeps the key-matching logic in one place instead of duplicating it, and an empty sequence simply does nothing. The deletion overload keeps the singular name ExcluiRegistro to match the existing method. I'm not renaming it now, because other callers probably use the current name.

For sizing, the form setup branches on TamanhoTelaFiltro: one size grows the width by a third, and Largura280 adds 280. I'll add Grande, which adds half the width, and PadraoSuperiorEsquerdo, which keeps the default width but sets StartPosition to Manual and Location to Point.Empty. The enum itself needs the two new members. A test should check the width increments, that the top-left option leaves the width unchanged, and that the batch methods match repeated single calls.